When adding an attachment to a draft fails for a reason other than an HTTP request error from the upload, such as an error reported by Graph itself, the half-built draft stays in the mailbox. Any failed upload should remove the draft. The segment upload should also release its HTTP objects after each segment.

Right now the attachment loop only catches HttpRequestException before it deletes the stored draft through graph.Me.Messages[stored.Id] and rethrows. The chunked upload raises that type itself when a segment response carries an error body, building the message from err.error.message and the code. But AddFileAttatchmentAsync also talks to Graph, and those calls probably fail with the SDK's own exception type. Any such failure, or an I/O problem reading the file, skips the cleanup and leaves an incomplete message behind. I could add a second catch for the Graph exception type, but the goal is that any failure removes the draft, so I am widening the catch to Exception. I am also updating the comment so it mentions failures from Graph as well as from the upload session.

In the upload loop, each segment creates a response r, a request message hrm and a client, and none of them are disposed. I am disposing all three once the response check passes and before the offset moves on. A test should force a Graph-side failure while an attachment is added, then check that the draft is deleted and the exception still reaches the caller.